When the target text box loses focus because the user clicks the keyboard button or the on-screen keyboard itself, the keyboard is hidden. Opening the keyboard takes focus from the text box, so it closes right away and cannot be used. It should stay open in these cases.

Right now KeyboardButton_LostFocus hides appKeyboard whenever the target text box loses focus, unless the button itself is Focused. Focus does not always land on the button before this handler runs, though. Showing the keyboard's window takes focus too, as does clicking inside that window. In those cases Focused is false, and the keyboard hides itself just as the user is trying to use it. Tracking focus more carefully across the separate window would be fragile. A simpler signal is that the focus change came from a click on the button or on the keyboard. So I also return early when DrawingHelpers.IsMouseOverControl reports the pointer over this button, or over appKeyboard when it is not null.

One edge case is that the check uses where the pointer is, not an actual click. If the user tabs away while the mouse happens to rest over the button or the keyboard, the keyboard stays visible. That seems an acceptable trade-off. I still need to confirm that IsMouseOverControl works for a control in another window, which probably means it compares screen coordinates. A test should cover three cases: clicking the button keeps the keyboard visible, clicking a key keeps it visible, and clicking elsewhere still hides it.